Two coupon problems affect the cart screen. First, a coupon that is rejected after an earlier one was accepted still ends up as the stored coupon, so the order is sent with the rejected code while the old discount amount stays. Second, a percentage coupon's discount is fixed at validation time, so removing an item leaves a discount worked out on the old total. Keep the accepted coupon when a new one is refused, and make percentage discounts follow the current total.

Right now the validate handler assigns the result of HttpAdapter.GetAsync<Cupom> straight to the cupom field before any of the checks in the validation region run. If the new code is refused, for example because it is sold out, the field already holds the rejected coupon. Its code then goes out with the order, but desconto still carries the previous coupon's value. The fix is to fetch into a local, run the checks against that local, and copy it into this.cupom only after validation passes. That way an unknown or refused code leaves both the coupon and the discount as they were. I keep the existing fallthrough: a TipoCupom other than 0 or 1 still leaves desconto unchanged. Clearing the field on failure would be the wrong alternative, because it would drop a coupon the user already got accepted.

For percentages, desconto is currently computed once, as (Desconto/100) times CalculaValorTotal(). ExibeValores runs whenever the displayed values are refreshed, and probably after items change, so I recompute the percentage there when cupom?.TipoCupom is 1. With 10 percent, a total of 250.00 gives 25.00, and after dropping to 150.00 it gives 15.00. Fixed coupons stay as they are, and the clamp at zero still applies. Tests should cover two cases: an accepted coupon followed by a refused one should leave the accepted code and discount on the saved order, and removing an item should lower a percentage discount.